The test harness repeats the game's startup sequence (scene builder, loading "Title", settling frames) apart from the program, so the two can drift. Tests also repeat long GameObject/sprite lookups and log-count expressions. Tests should boot exactly as the game does and read these values through common helpers.

The HostRun constructor sets Engine.SceneBuilder to SceneTable.Build, calls Engine.LoadFirstScene("Title") and then Engine.Frames(Commands.SettleFrames). Program's main path does the same three steps before reading commands. If the real startup gains a step, the tests would not follow. I'll move those steps into a public static Start on Program, call it from Main before the command loop, and have HostRun call Program.Start() after any Japanese-language setup. This is better than keeping a shared constant list because there is then one boot path.

The sprite and text lookups sit as SpriteName and Text on the Menu helper, and other test files spell out the GameObject.Find/GetComponent<tk2dSprite>() chain inline. I'll put static SpriteName and Text on HostRun, plus an instance Count(line) for exact log matches. Then Menu's copies go away, and the callers plus the run.Log.FindAll(...).Count uses switch over. The tests should still pass, with a few assertions added (no privacy policy on entering the menu, the interstitial ad shown) and the vibration-on test left to RaceTests.